The design form class carries dead state: a paint counter that is incremented on every redraw but never read, plus two hashtables (`prnData` for print data and `DataTyp` for data types) that are never used. They add noise and mislead readers. Remove this unused state without changing behaviour.

The form declares `paintnum` and bumps it in the page-drawing routine, the one that stores `offX`, `offY` and `ScrollPos` and then loops over `PageNum` pages drawing margins, row and column lines. I need to confirm `paintnum` is never read. It looks like leftover debugging. `prnData` and `DataTyp` are private hashtables created at construction. Their comments suggest print key-value data and data types, but I expect nothing fills or queries them. Because all three are private, any references would have to be in this class. A search of the file should settle that before I delete them.

I could keep the fields and comment them, but that keeps the clutter. Removing them is cleaner. The only side effect is two fewer allocations per form instance. Drawing output stays the same because the counter never influenced rendering. The check here is just that the project still compiles. A quick visual check that the design pages draw as before is enough.